When a door or floor trigger fires, the linked actions receive a loose, ad-hoc bag of values such as ids, names, status and time. They do not receive the door or floor trigger objects the linking layer already defines. For doors, this means details decoded from the panel event never reach the automations: time-zone mode, override mode and type, override time, and security level. Door and floor trigger runs should carry the proper trigger objects, so actions see the same data the trigger types define.

Right now `TriggerDoor` and `TriggerFloor` hand `RunTriggers` a factory that builds an anonymous object. It holds `DeviceType`, `TriggerType`, the device id and name, `PanelId`/`PanelName`, and `OccurredOn(panelEvent)`. The door path says why: `DoorTrigger` still depends on panel event names it reads. Those are now the `EventDoor.EventDoor…` members, such as `EventDoorTZModeChanged` and `EventDoorTzModeOverrideEnabled2`, and `FloorTrigger` has moved to the `EventFloor.EventElevatorFloor…` names. The `DoorTriggers` and `FloorTriggers` enums no longer live beside those classes. With that in place, nothing holds the real types back, and keeping the anonymous shape would drop the parsed event details.

For doors I want the constructor that takes the panel event, because that is where the `EventDoor` switch fills in the mode, override and security fields. That constructor reads `panelEvent.EventType` and `DParam`, so a null event cannot go through it. When `panelEvent` is null I fall back to the plain constructor with `DateTime.Now`. Floors take the simpler constructor with `OccurredOn(panelEvent)`, so they get status, name and time only. I probably need to confirm that `OccurredOn` copes with a null event. I pass `device.Id` as both the device id and the index, since `IActor` offers nothing else here. Whether a separate index exists still needs a look.

The payload no longer carries `PanelId`/`PanelName` explicitly, only what `DeviceTriggerBase` takes from the session. Any action or template reading those keys needs checking. Tests should cover three cases. A door event such as a time-zone mode change should yield a `DoorTrigger` with the right `TimeZoneMode`/`TimeZoneType`. A door trigger with a null event should run without throwing. A floor trigger should carry its `FloorTriggers` status and name.